The Infurnus slug has no ghoul form. A Thresher or Crystalid can turn into a ghoul and back, but an Infurnus cannot: it is never reported as a ghoul, and asking for its ghoul or base kind gives nothing useful. Slugs also cannot remember when they may next be fired, so a per-slug firing cooldown is impossible. Both are needed for Infurnus to play like the other slug kinds.

Today `IsGhoul` is true only for `ThresherGhoul` and `CrystalidGhoul`. The ghoul mapping switch sends Thresher and Crystalid, in either form, to their ghoul types and sends everything else to `SlugType.None`. The reverse switch maps those two ghouls back to their base types and returns `_type` for anything else. Infurnus therefore falls through to None in one direction, and an Infurnus ghoul would come back as itself. The enum has been given `InfurnusGhoul = 10`, so I add it to `IsGhoul` and add matching cases to both switches, following the existing pattern. A lookup table would be an alternative, but the switches are short and consistent, so extending them is the smaller change. The new `Size` and `NONE` values in the enum are not slugs and should stay on the default paths.

For firing I add a `_nextFire` float exposed as a `NextFire` property. It stays 0 until the slug is fired, so a new slug can fire at once. Where it gets set probably lives in the firing code, which still needs a look, as do the configs and prefabs for an Infurnus ghoul. Tests should check that `InfurnusGhoul` is a ghoul, that Infurnus and `InfurnusGhoul` convert to each other in both directions, and that `NextFire` starts at 0.